Three private wrappers in the SerialNET virtual-port class take a parameter named BufferSize: VPort_SetTimeout, VPort_SetComPort and VPort_SetCreated. That name says nothing about what these setters receive. Anyone reading or changing the code can easily think they take a buffer size. Each parameter should carry a name that matches the property being set. Behavior must stay exactly the same.

VPort_SetTimeout, VPort_SetComPort and VPort_SetCreated each take one int called BufferSize. Each checks Win32.Platform for WinCE and forwards that int, with m_handle, to the matching _CE or _XP native entry point. The name is probably a copy-paste leftover from a real buffer-size setter. The values are really a timeout, a COM port number and a created flag. The getters next to them, VPort_GetTimeout, VPort_GetComPort and VPort_GetCreated, already say what they deal with, so the setters look wrong beside them. The code works, but it misleads anyone who reads it.

I am renaming each parameter after the value it carries: Timeout, ComPort and Created. I am keeping the int type and the WinCE/XP dispatch exactly as they are. VPort_SetCreated stays an int setter even though VPort_GetCreated turns the native int into a bool. Changing it to a bool would alter the signature and every call site, which is more than a naming cleanup should do. The renames are local to private methods, and C# callers pass these arguments by position, so no call site needs touching. No test can catch a parameter rename. The one check worth making is that the build still compiles and each setter still passes its argument through unchanged on both platforms. The same cleanup pass also fixes misleading names in other files, such as the DCB flags enum and the modem-status locals.